A new OPC HDA item in the editor's list can be read before its start and end times are set. OPCHDAView.Insert adds the row first and only then assigns its dates. Reading StartTimeValue or EndTimeValue at that point should give an empty string, not throw.

Today the StartTimeValue getter checks only `_StartTimeValue == ""`. A null backing value goes on to the code that reads its first character and throws. The comment admits this and relies on the constructors to set the field before binding reads it. That does not hold for every path. A fresh OPCHDAItemWrapper can be read by the list's StartTimeValue and EndTimeValue columns before Insert gives it dates, and a start tag that has not been chosen yet probably leaves the field null too. EndTimeValue has the same weakness: `_EndTimeValue != ""` passes for null, and the code then indexes `[0]`.

I could make every constructor assign "" instead. But that rests on each creation path remembering to do it, which is the assumption already failing here. Treating null like empty in the getters with string.IsNullOrEmpty covers every path at the point where the value is read, and it leaves the date formatting and the "now" label handling as they are. I will also rewrite the comment. A test should build a new wrapper and check that both properties read as "".